Opening a skin whose keyboard folder has no gen.ini should still work. Today such a folder is not handled gracefully, and drawing its keys can fail. I want the missing file reported to the user, then the skin loaded with all its keys drawn and still editable, for example picking a background style for the panel.

Key drawing looks up the GEN_INI conf file through `_biKeyboardControl.confMgr.GetConfFile` and calls `LoadConfFile()` on the result unconditionally on every paint, before the loop that reads its offset categories. When the folder has no gen.ini, that lookup probably returns null, so painting a key throws. The fix I have in mind is a null guard around the load, treating the missing file as "no offsets". The offset-reading code inside the loop still needs a look to confirm it tolerates a null item. I don't want to fake up an empty gen.ini, because that would invent content the user never had.

The test should delete `port/gen.ini` from an extracted skin and accept the message box that reports the problem before opening it. It should then check that the number of key controls equals the KEY items in the conf file, and draw the first key into a bitmap sized like `KeyPan`. Last, it clicks the first background choice and asserts that the PANEL BACK_STYLE style's normal slice becomes "tpl0", which shows editing still works.